The item classes that the item factory of part 003 creates call the data layer for work it cannot do yet. They need to create and store a new item of a given type, find a relation's parent even when that relation is deleted, and count live parents or children by relation type. They also need the default organizational unit, a case type's mapped retention field, a mail to a case's handler when an item is linked, and the creation, renaming and owner upkeep of users' and roles' action books. Until these exist, those classes cannot be built or used. Callers that copy fields also want to know whether any value changed.

Today CopyItemFields walks the two comma lists side by side. It copies each source column into the target column when both names are non-empty and both rows' tables have those columns, and it returns nothing. A caller that only wants to commit or log when something really changed has no way to know. I will make it return a bool. Before each assignment it compares the current target value with the source value and ORs the result into a flag. The comparison uses the boxed values' Equals. Two DBNull values match, because DBNull.Value is a single instance. Values of different CLR types, such as an int against a long, would count as a change. That errs towards reporting a change, which is the cheaper mistake for a caller deciding whether to commit.

The larger need is the set of helpers that the item classes of part 003 expect on this class. I am putting them in their own region so it is clear who depends on them. I am building them on the primitives already here where one fits, such as the existing GetRelParentKey, the four-argument CountChildren, GetOrganizationalUnitTable, QueryField and m_App.GetItemOfType, and adding new queries where none does.

CreateItem gets an object of the type's class from the app, calls NewItem and commits at once. It returns null when NewItem refuses, so callers must check for null.

The GetRelParentKey overload sends the call to the existing method when deleted relations aren't wanted. Otherwise it orders by ITEMREL_DELETED and then PARENT_KEY, so that live relations come first. That depends on NULL sorting first in ascending order, which differs between databases, so I still need to check it against the providers we support.

The three-argument CountChildren wraps the relation type in pipes to fit the existing overload's list format. CountParents joins ITEM so that deleted parents and deleted relations are both left out. GetDefaultOrganizationalUnit takes the first row of the unit table's default view and returns null when the table is empty. GetD5MappedRetentionSourceField matches on the property version id or the property id, passing empty strings for nulls. It trims the result, so "not mapped" comes back as an empty string.

SendNotificationForLinkedItem reads EMAIL1 of the case and does nothing when it is empty. Otherwise it puts a mail in the outbox. The subject is the resource string NOTIFICATION_LINKEDITEM_SUBJECT followed by the case's SUBJECT1, and the body is the item page URL with the item key appended. That resource string has to exist in the string tables, which still needs a look.

The action book helpers work on keys of the form AB_<book>_<key18>. InitActionBook returns early when the key already exists, which makes it safe to call repeatedly. It puts the ROOT book under ROOT and every other book under the owner's AB_ROOT_ book. It fills in TEXT1 with the title, TEXT2 with the owner, and ITEMTYPE_KEY2 with USRROLE or USRINFO. UpdateActionBooks pairs the pipe-separated keys. It skips a pair when the old key is empty, when both keys are equal, when the old item is missing, or when the new key is already taken. For the others it rewrites ITEM_KEY, IT_PARENT_KEY and both ends of ITEMREL, and it retitles the new AB_ROOT_ book. UpdateHandlerOfActivities sets TEXT2 on CONTAINER items whose key matches the LIKE pattern. The underscores in that pattern are escaped with backslashes, and whether every database honours that escape without an ESCAPE clause still needs a look.

Tests should pin down the following. CopyItemFields returns false when the values are already equal and true after a real change. The live parent is preferred over a deleted one. The counts ignore deleted relations and deleted items. InitActionBook creates nothing on a second call. UpdateActionBooks leaves a taken target key alone. A version-id mapping is found in preference to an id-only mapping.